A bag that is saved to a file and loaded back does not compare equal to the original when it holds binary properties. Equality on binary values checks that both sides are the same array object, not that they have the same bytes, so any round-trip through XML breaks it. The bag's tests should catch this. They should also cover a few other behaviours that nothing checks today:

- reloading XML into an existing copy;
- the dirty flag after inserting a property from XML;
- serializing a binary property whose value is null;
- merging a section with nested paths into a bag that uses a different path delimiter.

Today BinaryProperty.Equals compares the two arrays with !=, which is reference equality. A loaded bag's binary values are new arrays, so Equals between the saved bag and the reloaded one fails even when every byte matches. BinaryProperty.Clone also hands back the same array, so a clone and its source share storage. I am changing Equals to compare contents structurally and making Clone copy a non-null array. While I'm there, GetHashCode moves from the base object hash to a case-insensitive hash of Name, consistent with how Equals compares names. The save/load round-trip test already checks the binary value and text fields one by one, but that never goes through Equals. Asserting loaded.Equals(bag) there is the direct pin for the array comparison.

I also want to close some nearby gaps in the same test class. On the clone test, I want to reuse the copy by calling SetSpbXml with a root that holds an empty section and an integer property. Then I check that IsSectionEmpty and IsProperty answer correctly on the replaced content. After SetSpbXmlAsProperty I assert the receiving bag is dirty, since inserting a property is a modification. I add a binary property with a null value and expect PropertyAsSpbXml to give an NTP_BIN element with an empty value attribute. That pins the null edge case the Clone change now branches on.

Finally, the section-merge test builds path A.B.C in the source section using the default delimiter. It then switches the target bag's PathDelimiter to '/' and merges again without overwrite. The test should confirm that "Net/A/B/C" resolves with IsPath. That probably means merged sections are walked as objects rather than re-parsed from delimited strings, but the test is what settles it.